The filter controls on the file viewer form are reachable under several alias fields. Two of those names, iMmTb8lpum and ynAT7gxerQ, plus bSNTA3l6va, are meaningless strings. The "all attributes" toggle handler and the "is any filter set" check refer to the controls only through these unreadable names, and so do the comments and the exception log text. That makes the filter logic hard to read and the logs hard to trace. The code should use the descriptive names and drop the unreadable aliases, with no change in behaviour.

Today the form declares scopeAllRadio, filterAllCheck and hiddenCheckBox, along with extra fields that point at the same objects: rbAll and iMmTb8lpum for the radio, ynAT7gxerQ, chk_IncludeRefreshAll and rbAttributesAll for the "all attributes" checkbox, and bSNTA3l6va, cbArchive and chkIncludeExts for the Archive checkbox. Setup assigns each alias to its primary control, so every name refers to one instance. The checked-changed logic toggles Enabled and Checked on seven sub-options depending on ynAT7gxerQ.Checked, and it writes bSNTA3l6va for the Archive box. The exception message also carries the name "ynAT7gxerQ_CheckedChanged", and the filter-is-empty test reads ynAT7gxerQ.Checked.

Since the aliases are the same object references, I can swap each use for its primary name without changing behaviour. I will then delete the three unreadable fields and their assignments, and trim their mentions from the doc comments. The readable aliases (rbAll, chk_IncludeRefreshAll, cbArchive and the others) still look redundant, but other code may use them. I am leaving them alone to keep the change small. Removing them would need a wider search first.

Once the fields are gone, any reference I missed will fail to compile, so the compiler confirms no code reference to the fields remains. I still need to search the whole project, including designer files and event-handler wiring, for the three names. I also need to check whether any handler method is itself named after them. For tests, I want to pin down three things. Toggling filterAllCheck enables and checks all seven sub-options, including hiddenCheckBox, when it is unchecked. It disables and clears them when it is checked. The empty-filter check returns false when filterAllCheck is unchecked.